The grid column helpers get the wrong column name when a column is defined from a property lambda. Sorting and the default header text use a generated lambda method name, not the property the lambda points to. The helpers also handle custom formatting badly. On the property-based column, a formatter passed in is ignored and the raw property value is always shown. On the name-based column, leaving the formatter out breaks rendering. Columns should be named after their property, and a given formatter should be applied when present and simply skipped when absent.

Right now both property-based column builders set ColumnName, and the fallback header, from property.Compile().Method.Name. That is the name of the compiled delegate's method, so it is some generated lambda name and never "Title" or "Date". WebGrid uses ColumnName for sorting, so sort links point at a column that does not exist, and headers show that generated name whenever no header is given and includeSpans is true. The fix is to read the name from the expression tree rather than the compiled code. The body of a lambda returning object is usually a Convert node wrapped around the member access when the property is a value type. So I unwrap one UnaryExpression, take the MemberExpression, and return Member.Name. I put this in a small static helper so the four call sites share it. For anything that is not a plain member access, such as a method call, the helper returns null. The header then comes out as an empty span, which is no worse than today. For a nested access like x => x.A.B it yields only "B", which probably needs a look against how sorting resolves names.

In the first builder, a format argument exists, but the Format lambda always calls func, the compiled property. I want format to win when it is supplied and fall back to func otherwise. I also cast the dynamic grid item to TItem explicitly, matching the name-based overload. In the name-based overload, Format is assigned unconditionally, so a null format throws at render time. I assign Format only when format is non-null, so WebGrid's own rendering by column name applies otherwise.

Tests should check several things. ColumnName and the default header equal the property name for both reference-type and value-type properties. A supplied formatter's output appears, HTML-encoded once. The property value appears when no formatter is given. The name-based column renders without a formatter.